When a mix of folders and files is dropped from Windows onto a file list, the result is unreliable. After a folder in the drop, the folder tree is cleared and rebuilt, so later items lose track of the folder that was selected. The new rows in the list also carry no record id, so later actions on them have nothing to work with. A drop should land everything in the selected folder, keeping names and structure, with each new row tied to its stored record.

Right now File_DragDrop reads tcFolder.SelectedNode afresh for every dropped path. When a path is a directory, it calls WindowsDropDir, then clears tcFolder and reloads it with folderTreeShow, all inside the loop. Any path after that point asks for a selected node that no longer belongs to the tree. The new ListViewItem gets its text, but its Tag is never set. In the temporary-documents tab, tempFileTran returns nothing, so there is no id to store there either. The tree-drop path has similar problems. It adds the list item before SaveFile has created the record, and it strips the extension with a Substring that throws on a file with no extension, which the outer catch swallows. WindowsDropDir cuts the folder name out of the path with index arithmetic, where Path.GetFileName does the job directly.

I'll take the target node once, before the loop, and build every id from its Tag. The tree reload moves to after the loop, guarded by isfoldertrue, so it happens once. Re-finding the selection after each reload would be more fragile. After SaveFile I look up the row with getFolderFile and put its id in liaf.Tag, whether or not the file is locked. tempFileTran returns the inserted id so temporary rows get a Tag too. In the tree-drop path I save first and then tag the item, and I use TrimStart('.') for the extension. IsDragDropFile also grows by one slot; the other user of that array still needs a look.

The test drops a folder holding a subfolder with an extension-less file, plus a loose extension-less file, onto the "全部" list. It checks that the folder and subfolder are registered under the selected folder and copied to disk. It also checks that the single list row's Tag equals the stored file's id.